The Active Directory group repository casts LoggerHelper.Logger to the concrete Logger type before logging, which ties it to that class and pulls in the ProjectBase.Tools.Logging import. Logging should go through LoggerHelper.Logger directly. The GetGroups method should also lose its needless temporary variable.

GetGroups currently logs through ((Logger)LoggerHelper.Logger).LogInfo. That cast is the only reason this file imports ProjectBase.Tools.Logging. The same pattern appears in the related repository and the group-member extension, so I'm cleaning them up together. I'm assuming whatever type LoggerHelper.Logger exposes already offers LogInfo, which would make the cast redundant. I still need to check that before dropping the cast everywhere. If it doesn't, the calls won't compile. I'm keeping the message text and log level exactly as they are.

The other part is cosmetic. GetGroups stores the searched GroupPrincipal list in a local and then returns it on the next line, so I'll return the query result directly. The using declarations still cover the searcher and its results, and materialising with ToList before returning keeps the list valid after they are disposed. No behaviour changes. A test only needs to confirm that GetGroups still returns every group the "*" search finds and still writes the same log message.